The postal-code search returns inconsistent town data. A town found directly should come back with empty locality and street lists, but its street list is left full. A town matched through one of its localities keeps its full street list when it should list only that locality. After a search, towns can also lose their localities in the underlying data, so later searches return less. The marker row shown when results are capped has no locality or street lists at all. Every returned town should carry usable lists, and searching should never change the stored data.

Each search pass builds result entries from towns in the shared Comuni collection. When a town matches directly, the code empties its locality list with Localita.Clear() and leaves Toponimi alone. In the street pass, Toponimi gets a fresh list but Localita is cleared in place. In the locality pass, Localita gets a fresh list (with a redundant Clear) but Toponimi keeps every street of the town. The entry in objY is assigned from itemX, and if ComuneCodicePostale is a structure, objY is a copy. The list references stay shared, though, so clearing in place probably empties the same list the stored town still points to. That would explain localities disappearing from later searches.

Assigning new lists instead of clearing them fixes this without touching the stored lists. In every pass I want both lists replaced: the direct-match branch resets Localita and Toponimi, the street pass gets a new Localita, and the locality pass also gets a new Toponimi. I will not copy the stored lists defensively. Each pass only needs an empty list or a single matched item, so a new list is enough. The capped marker built by get_LimitedProvincia's caller should also get empty Localita and Toponimi lists, so callers can iterate every row without null checks. The cadastral-code marker's Localita field gets the limited message, like its other fields.

Tests should run the same postal-code search twice and check that the results match. They should check that a town matched by locality lists only that locality and has no streets, and that a direct match returns empty lists. They should also check that the capped marker's lists are non-null and empty.